The command parsers read numeric parameters through several differently named helpers on ChecksumHelper. Some are opaque (pq, pp) and others are near-duplicates (EvaluateAsIntExpression, ConvertToInt, GetInt). It is hard to tell which one to use or whether they behave alike, and new field commands such as ^FN and ^FA need one obvious integer reader. Parameter behavior must stay exactly as it is today.

In this parser, magnification (position 1), error control (position 3) and number of symbols (position 5) are each read only when the position is present and not blank. Each goes through ChecksumHelper.pq with the current field as the fallback, and the result is passed through Math.Abs. Magnification then goes through the under-1 branch, which the comment says turns 0 into 2. Nothing in that flow is wrong. The trouble is the name pq: it says nothing, and other parsers reach the same integer job through EvaluateAsIntExpression, ConvertToInt or GetInt, while pp plays the float role. I'm settling on ReadValueI for integers and ReadValueF for floats and pointing every caller at them, including the new ^FN and ^FA parsers. I could keep the old names as thin wrappers, but that leaves the same guesswork in place.

I still need to confirm that ReadValueI matches pq exactly for the fallback and the third argument. I also need to search the project for any remaining callers of the old names. Tests should pin down that negative inputs are stored as magnitudes, that blank positions keep the previous value, and that magnification 0 still ends up as 2. They should also cover malformed text, which should still fall back the same way it does now.